The interop wrappers for the game's ECS job structs still use the old component lookup type, ComponentDataFromEntity, for fields such as getCanFly. The Unity.Entities version we now build against renamed that type to ComponentLookup, so these wrappers no longer line up with the runtime class. The wrappers need to use the current type name and still box the field correctly. Separately, the burst delegate wrapper under the lambda job cannot currently be constructed from a native pointer, and it needs to be.

Today the getCanFly property reads the field by adding the runtime's field offset to the object pointer, using Il2CppObjectBaseToPtrNotNull so a null wrapper throws. It then boxes the bytes at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore<ComponentDataFromEntity<CanFly>>, and wraps the result in a new ComponentDataFromEntity<CanFly>. The Entities package now calls this type ComponentLookup, so both the return type and the class-pointer lookup have to name ComponentLookup<CanFly>. If only the return type changed, the boxing would use the wrong class pointer. I'm keeping the offset arithmetic and the copy semantics as they are. The property still returns a snapshot, has no setter, and writes through it do not reach the job's data. The same rename runs through the sibling LambdaJob wrappers and the SpawnMinionOnGameplayEvent display class. Some of those also switch their InternalCompilerInterface import to using static.

The nested MulticastDelegateNPublicSealedVoObObUnique has no IntPtr constructor, and an Il2Cpp wrapper needs one to be built around an existing native delegate. I'm adding a pass-through constructor that calls base(pointer). Its name is unclear, but that doesn't matter here. A test should check that getCanFly returns a ComponentLookup<CanFly> whose class pointer resolves to a non-null native class. It should also check that the delegate can be built from a valid pointer.